Several console tasks use throwaway local names that make the code hard to follow. In PlaylistWikiTask the debug suffix on the run key is called `t`, a scraped title is `tt` with its parenthesis index `parenthesisTT`, the row selector sits in a variable `s` used once, and the list of collected IMDb IDs is `x`. Sibling tasks have the same problem. The goal is a readability-only cleanup: give these locals names that say what they hold, with no change at all to scraping, caching, availability pings or playlist saving.

PlaylistWikiTask works, but its locals hide their purpose. The run key is built from a fixed prefix, nameof(PlaylistWikiTask) and a string `t`. `t` stays empty unless Debugger.IsAttached, in which case it gets a fresh GUID. The comment above it explains why, but the name `t` does not. Later, each table row's title cell is read into `tt`. Everything from the first "(" on is cut off using `parenthesisTT`, and `tt` ends up as the entity's Title. At the end, `x` holds the non-empty IMDb IDs that feed the availability ping, the Any() guard, the optional TrySortByAsync reorder and the comma join into newStr. A reader has to trace each of these back to its assignment to learn what it is.

Nothing here is broken. The cost is comprehension, and the same habit runs across the other tasks: `rand`, `entitys`, `acl`, `amsarry`, `items2`, `gcacheKey`. So I want one naming pass over all of them. For the run key suffix I'll use `debugKey`, the same name I'm giving the matching suffix in the YTS task, so the pattern reads identically in both places. The title becomes `title` and its index `titleParenthesis`. The ID array becomes `ids`. The selector variable `s` is used exactly once, so I'll pass the "tbody tr" string straight to QuerySelectorAll instead of renaming it.

I considered going further: pulling the debug-suffix run key logic into a shared helper, or moving the title parsing into a method. That would change structure, and it is harder to check than a pure rename. The goal is zero behaviour change, so I keep the edits to identifiers and the one inlined literal.

There is one trap. Inside the row lambda, the parameter `c` shadows the outer table index `c`, and a comment says so. Renaming `tt` to `title` must not collide with any existing `title` or `year` in that lambda's scope. `year` is already declared further down and passed to ParseYear, so I have to check that `title` is free in that scope before I pick it. `ids` is reassigned by the TrySortByAsync result, which only happens when item.SortIndex is null. That reassignment has to be renamed too, or it would refer to an undeclared `x` and the build would fail. I'll keep it as `var` so its inferred array type is unchanged. The interpolated tracker URL uses `x.IsNotEmptyItems()` inside the string, so that reference also becomes `ids`.

The other files get the same treatment in the same spirit. In SonarrTask I can drop the unused `dt`, `year`, `cacheTimeoutDown` and `cacheTick` locals and rename `gcacheKey` to `lockKey`. That key keeps the same string value, "ConsoleTasks_SonarrTask" plus the suffix. Run keys must not change anywhere, or running instances would stop seeing each other's locks. Each run key still uses its same prefix and task name, so it only gets the debugger suffix when one is attached.

For tests, the point to pin down is that outputs are identical. The run key string should be the same as before when no debugger is attached. A title like "Title (2019 film)" should still parse to "Title", and an empty title should still give null for that row. Playlists with and without SortIndex should still produce the same comma-joined newStr and the same save or skip decision. A build with no new warnings about shadowing or unused variables is the quickest check that every reference was renamed.